The remote-context method on the WibuKey CodeMeter API wrappers is misspelled "GetRemoteConext2". Every caller has to repeat the typo, and it makes the API harder to search and read. The method should be spelled correctly as GetRemoteContext2 everywhere, with its behavior unchanged.

The abstract base in this file declares GetRemoteConext2, and both concrete implementations here override it. A sibling method on the public-facing wrapper is already spelled GetRemoteContextBuffer, so the misspelling stands out. The overrides probably forward to a native entry point in the same way GetInfo forwards to CmGetInfo. The native import name must stay as it is. Only the managed member names change, and the parameter lists and forwarding targets stay the same.

Renaming the abstract member breaks both overrides unless they are renamed with it. So the base and both overrides are renamed together, along with the outward wrapper method that delegates through `dll`. The call site that passes the handle, control flag 512, and the Unicode path also has to be renamed. I'll grep for any remaining references to "Conext" afterwards, including reflection or string-based lookups. No behavior changes, so the test is simply that the project compiles and the remote-context call still works.